A spectator in the battle scene (1) or the paint-the-shape scene (3) is left stranded when both players leave the room. They should be returned to the title and out of the room without errors, because the match cannot go on.

The existing path for a lost room sets TitleManager.ForceExitFlag_bool and sends a player back to scene 0. Probably the check that sets the flag only looks at whether the local client is one of the two players, so a Role.Gallery client never triggers it when the Guest and the Master both leave. I want the same exit to cover a watcher in either scene. I also want the title load to follow the leave once the server has answered it, rather than assuming the leave succeeded at once. So after titleBtn, PhotonNetwork.inRoom stays true until the next frame. The existing tests then need an extra s.Frame() before they check LastLoadedIndex.

A theory test over scenes 1 and 3 should pin this down. It needs two remote leaves in a row, Guest first and then Master. Right after those, the flag must be set. After running 0.2 seconds, scene 0 must be loaded, the client must be out of the room, and Debug.Errors must be empty. Debug.Errors matters because the leftover PhotonViews of departed players could log errors during the teardown. A related case is a guest leaving while the master stays. The guest's PhotonView objects should go, and only one PlayerStatus should remain.